The bool field `styles` in the main game class reads like it holds style objects, not a flag. It probably records whether the GUI styles have been built, and the vague name makes the lazy-init code around it hard to follow. Give it a name that says what it tracks, without changing behavior.

The class declares a long run of bool state flags: intro, paused, map, help and others. One of them is simply `styles`. Next to fields that hold actual GUIStyle objects, a bare `styles` reads as if it were the styles themselves. I take it to be a one-shot guard for building the styles lazily, though I still need to confirm that from where it is read and set. I want to call it `stylesBuilt` so the check reads as a question. Nothing in its type or default changes. This is part of a wider naming cleanup. Other files are getting similar renames, such as the landscape tuple fields and the skydome weather tuple fields.

Since only the name changes, every read and every assignment of the field in this class has to be renamed too. I also need to check for any reflection or string-based access, which is probably none. A compile is the real test here. A quick play-through that opens the pause menu and the store should then confirm the GUI styles are still built once and that the rendering looks the same.